Several time-course behaviours have no test coverage today. Nothing checks that a copied time series keeps its recorded rows and values. Nothing checks that asking for output at events adds a row when an event fires. Nothing checks that starting from a steady state still reports the configured start time. Any of these could break without notice. The time-course suite should cover all three against known expected values, so that regressions in copying results, event output and steady-state starts show up at once.

The existing time-course test already runs the simple A to B model and checks concentrations and particle numbers at row 20, then saves the series to a file. That is a good place to also check that the CTimeSeries copy constructor carries everything over. After the concentration checks, I make a copy and assert that it reports 21 recorded steps and the same e^-1 value for A at row 20. That pins down both the row count and the data, not just that construction succeeds.

For event output I load the event.xml model, which probably sets k1 to 0 at t = 1. I set a duration of 2 and a step number of 3, then enable setOutputEvent. Three steps give rows at 0, 2/3, 4/3 and 2, which makes four regular rows. The test expects five, so the extra row comes from the event. That row lands at index 2, between 2/3 and 4/3, and I check its value there to two decimals. The exact count guards against both a missing event row and a duplicated one.

For setStartInSteadyState I reuse Load() and only flip that flag. Column 0 holds time, so row 0 of column 0 must be exactly 0.0. The steady-state search must not shift the reported start time. At row 100, B in column 2 should sit at 1.0 to eight places, which confirms the run actually started from and stayed at the steady state. These are test additions only. Whether any of them fails against the current library still needs a look when I run the suite.